The wM-Bus terminal register classes (AT_Wmbus_08 and AT_Wmbus_11) still depend on the old AT.Utils and AT.Conversion helpers for rounding and conversion. Those helpers are being replaced by the shared Apt.Utils library. The registers need to build against the new library and still encode and decode exactly the same byte values, so that devices keep getting the same configuration.

These register classes round through MathExtension.Round and MathExtension.Ceiling. Round handles the encode side, for example 120 / value × PulseWeight × 1000 clamped to 1..255, and the decode side, such as pulse counts times PulseWeight to 3 decimals. Ceiling is passed as a method group into the private CalculateValue(byte, Func<decimal, int, decimal>), so MinValue rounds up. With weight 0.01, register 255 gives about 4.71, which becomes 5 and encodes as 240, so it stays inside the valid range. The Apt.Utils library names the class MathExtensions and has its conversion helpers under Apt.Utils.Conversion. I could add a local MathExtension shim that forwards to the new class, but that keeps the old name alive. I'd rather switch the using directives and call sites directly in every register file.

The main risk is hidden behaviour drift. Apt's Round and Ceiling have to take (decimal, int) and return decimal, or the Func conversion fails. I also still need to check whether Round uses the same midpoint rule as before, since a .5 case that rounds differently shifts a register byte by one. Tests should pin down MinValue at weight 0.01 (5), CalculateValue(255) against CalculateRegValue round trips, the clamping at 0 and above 255, and the pulse conversions, such as 300 at weight 0.01 giving 30 pulses.